The storyboard panel's RemoveClip always demands the nFromUdndo undo flag, even though this panel never reads it. Callers that just want a clip removed must pass a meaningless number. Removing a clip should work without that argument, and this panel should build alongside its siblings, which share the same signature.

RemoveClip here takes a ClipData and an int nFromUdndo. Its summary says it stops playback and clears the preview before removing, so the player is not left on a clip that is gone, and that nFromUdndo is not read. The sibling panel has the same method, where 0 clears redo, and that panel is getting the same optional parameter. Probably some caller now calls RemoveClip with the clip alone and expects both panels to accept that. I will make nFromUdndo optional with a default of 0, matching the sibling. That keeps every existing two-argument call compiling. Since this panel ignores the value, the default changes nothing here.

I am also bringing CalleVex.Common.Util into scope. It is probably needed for a helper from that namespace, such as VisualTreeSearch, which the new copy-message panel uses. I still need to check where this file uses it. A test should check that calling RemoveClip with only a clip still stops playback, clears the preview and removes the item. It should also check that a null item does nothing.